The station's web-service layer still assumes the old setup. Any identification that is not "RFID" is treated as an optical-reader scan, but the other way a user is now identified is the vehicle's own ID, read over ISO 15118. Event sending now goes through the NetCF-style OCPP client, and its faults are probably not caught by the existing handler, so a rejected event may never leave the queue. OCPP 1.6 authorize statuses we cannot map are reported with a misleading error code. Offline blacklisting, event delivery and authorization results should all be correct on the new stack.

Today the Dal turns the incoming identification type string into an IdentificationType in two places. One is the blacklist update after an online authentication. The other is where the authentication call is built and, after a transport failure, queued for resend. Both use the same test: "RFID" gives IdentificationType.RFID, and anything else gives IdentificationType.OpticalReader. The second source of identification is now the car ID from the vehicle's ISO 15118 SessionSetupReq, which the session raises through GotCarId. With the current mapping, car IDs would land in the blacklist, and in queued retries, labelled as optical-reader entries. Offline authentication later reads that list. I will map the non-RFID branch to IdentificationType.CarId in both places and keep the two expressions identical so they cannot drift apart. I still need to check that CarId exists in the enum, and whether OpticalReader is still used anywhere else.

The event-sending loop catches System.Web.Services.Protocols.SoapException. When that happens it calls ConnectionSuccessful("StatusNotification", singleCallSw, false), logs the fault and drops the event from the queue. The new OCPP 1.6 client is a NetCFSvcUtil-style proxy built on Microsoft.Tools.ServiceModel, so a SOAP fault from the central system reaches this loop as CFFaultException, not SoapException. The current catch probably never fires on the new path. A fault would then fall through to whatever generic handling follows, and the faulty event might be retried over and over. I will catch Microsoft.Tools.ServiceModel.CFFaultException there and keep the body as it is. I am not catching both types, because this loop now only talks through the new client. Any other code that still catches SoapException against that client needs a look. The file still imports System.Web.Services.Protocols, so I leave that using alone. The new TraceExtension also relies on it.

In OCPP1_6_Authorize, the ConcurrentTx status and the default branch both report AuthResponseWasStatusNotImplemented. That code claims something is missing in our implementation. In fact the central system simply answered with a status that has no matching login error. I will map both to UserAuthOnResponseErrorEnum.UnknownErrorCode, and I need to confirm that this value exists in the enum. Accepted, Blocked, Expired and Invalid keep their current mappings. Callers that compare against the old code need checking.

Several call sites, probably including the new ISO 15118 and OCPP glue, send events that have no value or socket status. I will give QueueEventWithoutSending defaults for socketCode, eventValue and socketStatus. SendEvent gets defaults only for eventValue and socketStatus, because sending still needs a socket code. OCPP1_6_Authorize will default idType to RFID, which is the usual case for an idTag. These defaults only let callers leave out trailing arguments, so existing explicit calls behave exactly as before. One edge case: on QueueEventWithoutSending, an empty socketCode must still be acceptable wherever the queued event is later serialized, and that needs a check.

The using for Zenvibex.Library.Utils is going. I have to make sure nothing in this file still relies on an extension or helper from that namespace, otherwise the build breaks.

Tests should pin down the following. A non-RFID authentication is stored in the blacklist as CarId, and an "RFID" one stays RFID, on both the online path and the queued-retry path. The blacklist rule itself is unchanged: OK removes the card, LoginFailedTryAgain_8 leaves it as it is, and every other result adds it. ConcurrentTx and unrecognised statuses come back as UnknownErrorCode. A CFFaultException raised while sending an event marks the connection unsuccessful and removes that event, so the rest of the queue keeps moving.